The grouping tests click links in the grid by hand. They match the page's HTML against regular expressions that encode the exact __doPostBack markup, the HTML-escaped quotes and the way each link sits next to its text. Then they post back whatever those patterns capture. This is brittle and hard to read, and if a pattern stops matching, the test posts back an empty target and fails somewhere far from the real cause. The grouping tests should click a link the way a user does, by its text and where it sits on the page, as the sorting and client-settings tests are moving to.

Today the grouping tests use a private Target helper. It formats a caller-supplied pattern around a __doPostBack regex with &#39; escapes and returns the first capture group. Expanding and collapsing a country group passes patterns such as "{0}\">\+</a> Country: Germany". Grouping by City targets the link with title "Group by City". Ungrouping uses a separate regex to pull both the target and the argument out of the "Country" item in the group panel. Each test therefore restates the rendered markup. A failed match gives an empty string, which PostBack sends on without complaint.

The Browser is gaining a general Click. It takes the link text, an optional index n, an optional control prefix, an optional row whose cell must read the given text, and changes. It HTML-encodes the text, reads both target and argument, throws when no such link exists, and throws again when the answer is not 200. That covers every case here. The expand and collapse links become Click("+", row:="+ Country: Germany") and Click("-", row:="- Country: Brazil"). The row filter compares decoded cell text, so I pass the text as the cell reads it, with the sign in front. Group by City becomes Click("Group", 2), the third Group link, which I note in a comment because the title attribute no longer identifies it. Ungroup needs no panel-specific regex, because Click keeps the argument that the old code pulled out separately. With that, Target goes away. I could keep a thin local wrapper, as Target is now, but that would just duplicate Click.

There is one edge to watch. Click("Ungroup") takes the first Ungroup link on the page, so it relies on Country being first in the panel. The PanelItems assertion just before it pins that order to Country then City. Click("Group", 2) likewise depends on the order of the header links. If a column is added, the test clicks the wrong Group link and fails at the assertion right after it, rather than silently posting back an empty target.

The assertions stay as they are. There are 11 group rows before expanding Germany and four customers after it. There are 63 rows with five hidden ones after collapsing Brazil in client mode. The group sets and panel items are checked before and after grouping by City and ungrouping Country. These are what prove each Click hit the intended link. The sorting and client-settings tests drop their own SortBy and Click helpers for the same reason. Browser.LinkTarget is also going away, so anything else that calls it needs a look.